When a caller passes a target speed outside the configured minimum and maximum with set_value true, the device is sent the out-of-range speed. Locally the value then gets clamped, so the stored value and the device disagree. The device should receive the same bounded speed that is stored.

Right now, when set_value is true, calc_target_speed comes straight from the target_speed argument, and that is what goes out to the device. Only after the device accepts it do we assign TargetSpeed_Value. As the existing comment notes, that setter reruns Check, so the stored speed can end up clamped while the device holds the unclamped one. The fix is to clamp target_speed into TargetSpeed_Minimum..TargetSpeed_Maximum before the conversion, using Math.Min and Math.Max. Then the value that is sent and the value that is stored are the same, and the comment about the mismatch can go.

The stored-value path (set_value false) stays untouched, because TargetSpeed_Value already went through its setter. The duration handling also stays as it is, including the Convert.ToUInt16 throw for values outside 0..65535. A test should send a speed above the maximum and one below the minimum, then assert that the transmitted speed and TargetSpeed_Value both equal the bound. A third case should use a speed inside the bounds and check that it passes through unchanged.